The shape-transform animation's phase timing is tied to the inactive edge alpha value. Each phase (fading the old edges out, rotating the corners, rotating them back once the new edges exist, fading the new edges in) runs for TRANSFORM_DURATION multiplied by EDGE_ALPHA_INACTIVE. So tuning how faint inactive edges look also speeds up or slows down the whole transform, which is surprising and hard to tune. I want each of these phases to last a fixed quarter of TRANSFORM_DURATION, whatever the inactive alpha is set to, so that appearance and timing can be adjusted separately.

Right now the transform coroutine in Geos has four timed loops. After an optional delay, and only when there are edges, it fades the edges out, with p going from 1 toward 0. It then rotates the corners by up to TRANSFORM_ROTATION. Later, after swapping in newEdges, it rotates the corners back using (1-p). Finally it fades the new edges in. Every loop both stops at, and normalises t against, TRANSFORM_DURATION * EDGE_ALPHA_INACTIVE. That constant's name says it is an alpha level for inactive edges, not a time fraction, so its use here looks like a reused number that couples two unrelated settings.

The fix is to make each loop's length and its normalisation use a quarter of TRANSFORM_DURATION. Four equal quarters then add up to the full duration, which is probably the intent. If EDGE_ALPHA_INACTIVE already happens to equal a quarter, nothing changes on screen. If it doesn't, the four timed loops now take roughly TRANSFORM_DURATION in total. I could add a separate named phase-fraction constant. But this factor is only used inside these four loops, and a literal 0.25f next to TRANSFORM_DURATION reads clearly enough, so I'm keeping the change local.

The loop condition and the divisor in each Mathf.Clamp must change together. Otherwise p would reach 1 early and hold, or be cut short before reaching 1. The clamp still keeps p within 0 to 1 on the final frame, when t overshoots because of Time.deltaTime. The fade-out and first rotation still run only when edges.Length > 0. The later rotate-back and fade-in still run either way, as before. I should still check the rest of the file to confirm that EDGE_ALPHA_INACTIVE keeps its real job of setting edge alpha, and that nothing else reads it as a duration.

A test should pin down three things. First, changing EDGE_ALPHA_INACTIVE leaves the transform's total duration unchanged. Second, each phase finishes after roughly TRANSFORM_DURATION / 4 of scaled time. Third, at the end of each phase p has reached its endpoint: the edges end fully faded out before the rotation and fully faded in at the end, and the corners return to their unrotated orientation.